The single-player flow controller no longer builds against the project's current framework and type names. It still uses graphics calls and state-handling patterns from the older XNA API that the newer version removed. It also refers to pause and galaxy-view flags, object flags, sound effect IDs and voice message IDs by names that the rest of the game no longer uses. The controller should compile again and behave as before: pausing on level completion and failure, playing the same cues, returning to the map on quit, and drawing the planet circle overlay without depth testing.

Right now this controller creates its circle effect with the two-argument BasicEffect constructor. It toggles RenderState.DepthBufferEnable and DepthBufferWriteEnable around the HUD circle draw, and brackets that draw with circleEffect.Begin() and End(). None of that exists in XNA 4.0, where the effect is built from the device alone and drawing goes through a pass's Apply(). Other graphics code in the project is moving the same way. The gravity visualiser, for example, drops its VertexDeclaration and its Begin/End pairs in favour of Passes[0].Apply() and RasterizerState. So this file has to follow the same pattern or the build fails.

The depth toggling maps onto the immutable state objects. Before the circle draw I set Device.DepthStencilState to DepthStencilState.None, which disables both the depth test and depth writes. Afterwards I set it back to DepthStencilState.Default. The old code put both depth flags back to true, and Default has both enabled, so the restore matches what was there before. I could try to save and restore whatever state was active, but the old code unconditionally forced depth back on. Doing the same keeps behaviour identical and stays simple. I need to check that RelativityGame.RenderHudCircle does not call Begin or Apply itself, since the caller now applies the first pass before calling it.

The rest is renaming, so the controller matches the types the project uses now. The main screen is exposed as RelativityScreen, so every GameScreen.FlagPaused becomes RelativityScreen.Flag_Paused. The quit path switches from FlagGalaxyView to Flag_RenderMap. The base object type is now Object, so the ship's puff flag becomes Object.RelPuff. Sound cues move onto SoundManager constants: TURN_ON becomes SFX_OPEN, the trial-complete and ten- and twenty-planet voices become VOICE_TRIALOVER, VOICE_SETTLED10 and VOICE_SETTLED20, and SINGLE_11 becomes VOICE_ALIEN. Apart from these renames, the surrounding logic stays the same, including the level-change condition on NumPlanets > 19 and the pause and popup sequencing.

There are a few edge cases to check. The alien-picture voice is played as VOICE_ALIEN + pic2, which is offset arithmetic. It is only correct if the voice constants that follow VOICE_ALIEN are in the same consecutive order as the old SINGLE_11 series, and I still need to look at the SoundManager definitions to confirm that. I also need to confirm that Flag_RenderMap really means "show the galaxy map" and is not some other render mode. Otherwise quitting from a match could land the player somewhere unexpected. Both Flag_Paused and Flag_RenderMap must be bit flags compatible with the |= and &= ~ operations used here.

The SFX_OPEN and VOICE_* constants are cast to int as before. If they are already int, the casts are harmless, and I'll leave them so the call sites stay uniform. The other screens and flow controllers that use the same old names need the same treatment, or the project still won't build. That is probably a sweep across every file that referenced GameScreen, RelativityObject, PGSFX or VoiceMessage.

For verification, the first test is that the project compiles with no references to the removed APIs. After that, play through and confirm several things. Reaching twenty planets pauses the game and shows the complete popup with the open sound. A failed level shows the failure popup and pauses. Continue clears the pause flag and Quit goes to the map. The planet circle overlay draws on top of the scene, and world geometry still depth-sorts correctly afterwards. Finally, each planet-settled milestone plays the intended voice line, including a couple of different alien pictures to confirm the offset lands on the right clip.